AdHandler exposes a loadError property that only records the last failure string. It duplicates what the FailedToLoad event already tells listeners, and it has to be reset by hand whenever a load starts. Drop this redundant state and keep the rewarded-video test checking load failures through the handler's events instead.

Right now PreLoadAd clears loadError before it calls DoPreLoadAd, and HandleOnAdFailedToLoad stores the error, logs it with Log.w and raises AdEvent.FailedToLoad. The property is a second source of truth next to the event. It also depends on PreLoadAd remembering to reset it, which is easy to get wrong. The test RewardedVideoShowsOnceRewardsAndIsRebuiltUnloaded asserts that loadError is non-null after InitAds(""), so it relies on that state. I could keep the property and only stop testing it, but the event already carries the signal, so I'm removing the field, its reset and its assignment. The log line and the Raise call stay.

In the test I attach Watch to the Reward0 handler straight after InitAds(""). After PlayAd reports false, I assert that the recorded events are exactly one FailedToLoad. That checks that the failure is raised once and that no other events arrive. Any other code that reads loadError probably needs a look before I remove it.